The splitter that resizes an auto-hide popup stores its drag limits in two context members named only `a` and `b`. Nobody reading the resize code can tell what they hold, or which one bounds which direction of the drag. That makes the Left, Top, Right and Bottom cases hard to check and easy to get wrong when edited. The members should have names that say they are the room available before and after the splitter. The drag behaviour on every dock side must stay exactly as it is today.

When a drag starts, the code switches on the popup's dock side and fills in two values on `base.Context`. The first is the distance from the splitter point to the start of the layout slot, less `AutoHidePopup.MinimumSlot`. The second is the distance to the far edge, less the same minimum. Both are clamped at zero with `Math.Max`. For Right and Bottom the far distance also subtracts `base.SplitterSize`. Left and Right use `point.X` and the width, while Top and Bottom use `point.Y` and the height. So `a` is the room before the splitter and `b` is the room after it. Nothing in those names says so, and I think that is the whole problem.

I am going to rename the members to `SpaceBefore` and `SpaceAfter` rather than add comments beside each assignment. The names then explain every place that reads them, not just this one. "Before" and "After" fit both orientations, so there is no need for separate horizontal and vertical fields. The arithmetic, the zero clamps and the extra `SplitterSize` term for Right and Bottom all stay exactly as they are.

The context type is defined elsewhere, probably in the shared splitter base class. Its members need renaming there, and every reader and writer of `a` and `b` has to move too. That probably includes the code that clamps the drag offset and any other splitter subclass that fills the same context. I still need to search for those uses. A test should pin down the limits for each of the four dock sides, including the `SplitterSize` term on Right and Bottom. It should also cover the clamp to zero when the point lies within `MinimumSlot` of an edge.